In the armor upgrade panel, the crit progress bar is filled from the armor's penetration values rather than its crit values. As a result it contradicts the crit numbers shown beside it. The bar should show current and next-level crit relative to the maximum-level crit, so players see an accurate preview.

The panel fills each stat bar by dividing the current and next level values by the max-level value and passing both fractions to the bar's SetValue. On the first show the animation flag is false (!isFirst). The damage bar uses demage throughout, and the crit text fields use levelConfig.crit and nextLevelConfig.crit. But critAniItem is fed penetration ratios. This looks like a copy-paste slip. The bar labelled crit is tracking a different stat from the numbers printed under it.

The fix is to compute critAniItem's fractions from levelConfig.crit, nextLevelConfig.crit and maxLevelConfig.crit. The call and its animation flag stay as they are. Nothing else in this block needs to change. Any penetration bar elsewhere in the file probably still needs a look to confirm it reads penetration. One edge case carries over from before: if maxLevelConfig.crit is zero, the float division gives NaN or infinity, just as a zero penetration would have. A test should check that the crit bar's current and next fractions equal crit divided by max crit for a sample level.